When a singleplayer mission is paused, its looped sounds, such as the missile or low-health alarm, keep sounding over the pause screen. When a mission ends, the result screen's music is wanted, but pausing for that screen must not silence it.

Separately, a recorded round played back as a replay should show only the helicopters that were recorded. Today, loading it like a training level adds the player's own helicopter too.

The wanted outcome: the pause button stops every looped sound, the mission-complete dialog pauses without cutting the result music, and replays spawn no extra helicopter.

Today OnPauseClick sets IsPaused and stops the clock through Time.timeScale when the player is not connected, then shows the cursor. It never touches audio. As the summary puts it, nothing plays while paused, but that only blocks new sounds. Loops that are already running, like MissileAlert, keep going. ShowMissionCompleteDialog reuses OnPauseClick. So if I simply add AudioManager.StopPlayAllLoopedSounds to OnPauseClick, the mission-complete or mission-failed music that MissionManager starts just before showing the dialog would be cut.

The remedy is to move the shared state change (IsPaused, the timeScale guard on PlayerFactory.IsConnected, the cursor) into a private Pause. OnPauseClick stops all looped sounds and then calls Pause. ShowMissionCompleteDialog calls Pause only. I do not add a flag parameter to OnPauseClick, because it is the button's handler and should keep its meaning. Stopping the mission's own loops at its end belongs in MissionManager, before it starts the result music, so the dialog path doesn't need to silence anything itself.

For replays, the spawn in GameContent creates the player's helicopter whenever IsTrainingLoaded is true and GetMineHelicopter returns null. A replay probably loads the same way, so I add a check that PlayerFactory.MissionDescription is not a MissionDescriptionVideo. MissionManager also has to send replays straight to the complete dialog, without rewards. Tests should pin down three things. After the pause click, timeScale is 0 and no loop is playing, including LowHealth. After the last target is destroyed, only Mission_complete loops. A replay written in the VideoFileReader format and started with PlayVideo shows only the recorded helicopters.